The map-file parser only works on files with Windows CRLF line endings. When it is given an LF-only map, the header skip and the line splitting go wrong, and the symbol output is garbled. When the map lacks the expected text-section markers, it fails with an unhelpful exception. It should produce the same equates for LF and CRLF maps, and report missing markers clearly with a failing exit code.

Right now the code reads the whole file and cuts it at `IndexOf("*(.text)")`. It then cuts at the " .text" header and skips that header by searching for "\r\n" and adding 2. On an LF file that search returns -1, so the offset becomes 1 and the header line stays in the symbol text. The later `Replace("\r\n", "\t")` also does nothing there, so lines are never joined into tab-separated records. The two `IndexOf` calls for the section markers are unchecked too. If "*(.text)" is missing, `Substring(-1)` throws. If "*(.text.*)" is missing, `Substring(0, -1)` throws.

I'll skip the header by finding "\n" and adding 1. That works for both endings, and any leftover "\r" belongs to the header line being discarded anyway. For line joining, I'll first normalize "\r\n" to "\n" and then map "\n" to "\t". This covers both formats without adding a separate code path. Each of the two marker lookups gets a guard. When a marker is missing, the guard writes a message to stderr naming the path, sets `Environment.ExitCode = 1`, and returns. I'm leaving the " .text" lookup as it is. The tests should check that an LF copy of the sample map gives exactly the same equates output as the CRLF original.